The KML export writes the campaign name, each measure's point name and the description text into the file exactly as they are. If any of them contains characters that are special in XML, such as &, < or >, the output is not well-formed, and Google Earth or other viewers reject or misread it. All free-text fields should be written so that the file stays valid XML whatever users type. The displayed text should still read the same as the original input.

Right now createKML builds the XML by string concatenation. It drops nomeCampagna into the document's name element, measures[i].point into each Placemark's name, and the assembled note string (date plus the other fields) straight into the description element. The summary comment even says text fields go in without XML escaping. A campaign called something like "A & B" therefore produces a bare ampersand, and the whole KML fails to parse. The note is built partly from measure data that can probably hold user-entered text too, so it has the same exposure.

I'd rather not switch to an XmlWriter here. The rest of the method is a straight sequence of WriteLine calls with hand-written indentation, and rewriting all of it is a much larger change than the bug needs. System.Security.SecurityElement.Escape already turns <, >, &, " and ' into entities, so wrapping the three dynamic values in that call keeps the structure the same. Note gets escaped as a whole after it is fully built, and that is fine, because it contains no markup of its own, only text and newlines. The doc comment needs to change so it says the fields are now escaped. Callers may still need a check, in case any of them pre-escape values, which would now lead to double escaping.

One edge case: Escape returns null for a null input, and the concatenation then produces an empty element, the same result as before. The folder name and the other literals stay unchanged. A test should export measures whose campaign name, point name and note contain &, < and quotes, then load the file with an XML parser and check that the text values round-trip exactly.